When a job's reward list has no null entries at all, the advanced job change popup shows no scrollable rewards. It should show every reward, because the list only ends early when a null appears. Players can't see rewards for fully populated jobs.

Right now WrapContentJobItem.maxIndex is set to IconData.reward_Item.FindIndex(data => data == null) - 1. That works when a null entry exists: a null at index 4 gives 3, as the comment says. But FindIndex returns -1 when nothing matches, so a list with no nulls ends up with maxIndex -2. That is below minIndex 0, and the wrap content treats the range as empty, so every reward is hidden. The null-IconData case already yields 0 and I'm leaving it that way.

My fix is to compute the first-null position once. If it comes back negative, I use reward_Item.Count as the end instead, and then subtract 1. A list with no nulls then runs to its last element. I also need to check two edges: an empty list gives -1, and a null at index 0 gives -1 as before. Tests should cover a list with no nulls (maxIndex is Count - 1), a null in the middle, and a null IconData (0).